The start-up check in AdTexturesDownloader that decides whether to re-fetch the ads version file is hard to read. The local timestamp has a cryptic abbreviated name and the condition has redundant parentheses. Make it readable without changing when the check fires.

In Start, the coroutine reads "LastVUpdateTime" from PlayerPrefs into a DateTime through TryParse. The local is named LastVUDTime, an abbreviation whose meaning is unclear, and it uses PascalCase, which reads like a type or property rather than a local. The condition then subtracts it from DateTime.Now inside an extra pair of parentheses around System.DateTime.Now. If more than 12 hours have passed, or LocalGameLinks.txt is missing under persistentDataPath, the "Checking version" path runs.

I'm renaming the local to lastVersionUpdateTime in camelCase and dropping the redundant parentheses. I'm not restructuring the logic. The PlayerPrefs key and the 12-hour threshold stay exactly as they are. When parsing fails, the value is still DateTime.MinValue, so the check still triggers. The variable is probably only used in these lines, but I'll search the method for other uses. No test is really needed, because behaviour is identical.